The PDF builder gives callers no way to start a page themselves, with their own paper size and margins. A document cannot be built from scratch and then written, so nothing can be checked end to end. A caller should be able to open a page with a chosen size and margins in centimetres and write onto it right away. The paragraph alignment names the library uses should be aligned with what its callers use (Left, Center, Justify).

Today objFile adds content objects to whatever page already exists. Nothing public creates a page under _pagestree, so a caller such as a test cannot set up a fresh document and then add a header, paragraph, table, image and footer to it. I'll add a public method that creates a page object through AddOneObject(obj.tipo.page, _pagestree) and makes it _newPage. It sets the size and the margins (left, right, top, bottom, in cm) once, through objPage.PageSize. It also resets the writing state: _content goes to Nothing, so the next text opens its own container on this page instead of reusing the previous page's one, and _pos and _remainEspaciado go back to zero.

The alignment enum member that the image code matches is Justicado. Callers elsewhere expect Justify and Center, so the Select in the image branch has to use Justify, still treated as left, and StyleMng has to use Center and Justify. I'm also importing PDFObject.Writer here, probably for the writer's members that this file uses. A test should build one page the way an export does and write it with Writer. It should then check the header, that each xref offset lands on "N 0 obj", that the trailer /Size equals numObj + 1, that startxref points at "xref", and that the Pages object lists Kids [3 0 R] with Count 1. A second test should check that writing to a directory that does not exist returns False.